The Vast.ai client types have numbered, meaningless names like Body13, Response23 and Anonymous8, and the single-instance response exposes its one instance as a plural "Instances" property. This makes the hosting provider confusing to read and maintain. The types and that property need descriptive names, and the provider has to keep compiling and behaving the same.

The hosting provider uses the client's numbered types. It builds a Body13 to create an instance from an offer. When it looks up one instance, it reads response.Instances from InstancesGETAsync, even though that property holds a single Instance and not a collection. ConvertPortMappings takes an IDictionary of ICollection<Anonymous8>. The client's types are being renamed: Body13 becomes CreateInstanceRequest, Response23 becomes InstanceResponse and Anonymous8 becomes VastPortBinding. InstanceResponse's property is now called Instance, while its JSON name stays "instances". So every reference in this provider has to follow, or it won't build.

Only the C# names change. The JsonProperty attributes stay the same, so serialization and the wire format should be unaffected, and the lookup still gets the same object. I'd probably search the rest of the project for any other uses of Body13, Response13, Response22, Response23 or Anonymous8, because they would break too. A test should deserialize a sample single-instance payload that has an "instances" key, check that Instance comes back populated, and check that the ports still map through ConvertPortMappings.